Settings grids that show a computed row, a value derived from other settings rather than stored directly, cannot say which underlying settings values that row stands for. The grid then cannot relate the computed row to the settings it reflects, for example when those values change. Grid authors need a way to name those values when adding such a row.

Today the protected AddProperty helper on the grid resource base takes only a group and a single path expression. After checking that the group is not null with Ensure.NotNull, it forwards both to the group's AddProperty. A row whose shown value is computed from other members of TRoot has nowhere to declare those members, so the row is bound to its own path alone. Code grids such as the steel ones derived from SteelPropertyGrid would probably want this for derived rows.

I will add a params array of Expression<Func<TRoot, object>> dependencies and pass it through to group.AddProperty, which has to accept the extra argument as well. Because it is params, every existing call keeps compiling and passes an empty array. The object return type lets value-type members be named, though boxing wraps them in a Convert node that the receiving side probably has to unwrap when it resolves member paths. Tests should check that a plain call yields no dependencies and that named dependencies reach the group in order.